The announcement-relation search for people still filters message relations and message results by the old `ObjectState.Valid` flag. Every other DAO is moving to the `Active` state. This query should match the same records as the institution-side search and the other message queries, so that the results stay consistent.

Right now this query builds a `DetachedCriteria` over `MessageRelation` aliased "rel". It keeps only rows whose Flag equals `ObjectState.Valid` and whose Person is not null. When `OnlyWithUnreadAnnouncements` is set, it also builds a `MessageResult` subquery with the same `Valid` check, correlated on `res.PersonId` against `rel.Person` and on the message id. The institution counterpart, the result DAO and `MessageDao` are all switching their Flag restrictions to `ObjectState.Active`. If this file keeps `Valid`, the person search and the institution search would disagree about which relations and results count. That mismatch is worst inside the unread subquery.

So I'll change both restrictions, the outer one and the one in the subquery, to `Active`. If only one of them changed, the unread filter would compare rows in different states. I'm leaving the alias names alone, because the correlation comment depends on them. Whether `Valid` is still used anywhere else needs a project-wide search. A test should check that only Active relations are returned, and that the unread filter counts only Active results.